When a player claims a coin reward from the daily panel's timed online rewards, they can close the panel while the coin animation is still running. When they do, the coins are never added. This happens because the reward is paid at the end of the animation, and closing the panel stops it. A player who has watched a video or claimed a timer reward should always get the coins they were promised. The payout needs to finish even if the panel is dismissed early. The same holds for the other coin-reward screens.

In the daily panel's reward handler, each case first marks its timer reward as used. It sets the matching DailyTimer pref to "false" and clears the TimeManager flag, then calls StartCoroutine(VideoCoinAnim(n)) on the panel itself. VideoCoinAnim shows the FreeCoins children in turn and updates the total only after roughly 0.75 seconds. A coroutine started on a MonoBehaviour is tied to that object, so if the panel is deactivated or destroyed in that window, the coroutine stops before the coins are added. The reward is already marked as claimed, so the player loses it.

My fix is to start the coroutine on GameFCD, the long-lived GameFacade, and not on the panel. The enumerator itself stays the same. I will do the same in the four places in this file, in the shop coin panel, in the main panel, and in DailyItem, which currently runs the coroutine on DailyPanel.instance. Another option is to add the coins first and animate afterwards. That would change when the counter ticks up and would touch every animation body, so moving the host is the smaller change. I will note in the doc comments that callers run the coroutine on GameFacade.

The enumerator still references the panel's objects, such as the FreeCoins children and the counter. If the panel is gone, those references may be destroyed, and the visual steps could throw before the payment line runs. The coin-adding part probably needs a look to make sure it does not depend on live panel objects. A test should claim each reward, close the panel right away, and check that the coin total and the saved coin data have gone up by the right amount.